The tests have two sets of UI helpers that disagree. One set, in LoginGame, walks from the UI root and throws when an object is missing. The other set, in TestFight, looks objects up by name, returns null for absent or inactive ones, and is what the login, match, fight and battle-end tests call. There should be one set of find/click/text helpers, living beside the other shared login test utilities, that keeps the null-on-missing behaviour the tests assert on.

Today LoginGame.find starts at UIControl.getUIRoot() and calls Transform.Find on each path segment. It never checks activeInHierarchy. A missing segment leaves t null, and the next access throws. Tests like Assert.Null(find("logoUI/ykBt")) can't work with that, which is why TestFight grew its own version. That version resolves the first segment with GameObject.Find. GameObject.Find only returns active objects and searches the whole scene, so it also reaches things outside the UI root, such as "effect_burst_arrow(Clone)". For each later segment it goes through transform.Find and returns null as soon as a child is missing or inactive.

I'm keeping TestFight's semantics, since every current assertion depends on them, and putting them in LoginGame, which is the more general helper class. TestFight's find, click and text go away, along with its EventSystems and UI usings. Each caller in StartTests, MatchTests, BattleEndTests and FightTests switches to LoginGame. click and text still throw if find returns null, which is fine, because a missing target there is a real test failure.